Three things in the main visualizer window misbehave. Under Mono, "Save Screen Shots" does not write its PNGs into the "Screen Shots" folder next to the executable; the backslash paths are not turned into real folders. When both runs are shown and their iteration bars are linked, the forward and backward playback commands move run 2 two steps instead of one. After the tag information window opens, the views are not redrawn. Screenshots should land in that folder on every platform, linked playback should advance both runs by exactly one step, and the views should refresh after tag information is shown.

The screenshot handler builds each target path by gluing "\\Screen Shots\\" onto the executable's directory and calls Image.Save with that string. The single-window capture in another file saves the same way. On Windows that works. Under Mono, MONO_IOMAP remaps backslashes only for paths that go through the managed file APIs. Image.Save(string) hands the path straight to native GDI+, which never sees the remapping, so the image ends up at a literal backslash-laden name or fails outright. If I open the file with File.Create, the path goes through managed IO and gets remapped, and then Image.Save(Stream, format) writes into that stream.

I could rewrite every path with Path.Combine instead. That is cleaner in principle, but it touches every string, and the capture helper in the other file gets its filename from its caller anyway. So I'll add one small private static helper here that opens a FileStream inside a using block and saves the image to it. All seven view and event-bar saves go through it, and the capture routine in the other file gets the same stream-based save, so the overall screenshots follow the same path. File.Create needs the folder to exist. The handler presumably creates "Screen Shots" before the first save, but that is worth a check, because the test deletes the folder afterwards.

For playback, the forward handler first moves iterationBar1 by Data.Playback_Step_Increment and calls iterationBar1_Scroll directly, because setting Value in code does not raise Scroll. When the bars are linked, that handler also moves bar 2. The second block then reads iterationBar2.Value again, which is now already moved, and adds the increment a second time. The backward handler has the same fault with subtraction. The fix is to record bar 2's value at the start of the click and step from there. Both the bounds test and the assignment use that saved value, so the check always matches the value actually set: forward still requires the result to be strictly below Data.Number_of_Entries[1], and backward still requires it to be at least 0. When the bars are not linked, the saved value equals the live one, so behaviour is unchanged. When focus1 is hidden, bar 1 doesn't move and the saved value is simply current. I'll extend the comment so the next reader knows why bar 2 is not stepped from its live value.

The tag information menu handler shows the information-center text and opens Window_TagInformation, but nothing repaints afterwards. Calling UpdateAll at the end brings the views back in line, which is probably what the tag display needs. It is a small addition, but it needs a look that UpdateAll is cheap enough to run there and does not reopen anything.

Tests should pin down a few things. Clicking saveScreenShotsTSMI should produce ten files matching "0*.png" in the Screen Shots folder. 00_SearchTrajectory.png should match the trajectory view's client size, and 08_Overall.png should match the main window's size. The test should remove the folder in a finally block. For playback, a test with linked bars should step forward and back once and assert that both bars moved by exactly one increment. It should also check that neither bar passes its bounds.

The test helpers change along with this. Gui.Answer loses its optional capture of dialog text and the recursive All walker, and goes back to clicking a top-level button by its text. An InformationCenterTests helper is added that asserts a named tab shows given text.